The decoder interfaces, events, exceptions and data types that other components need currently live inside HardwareComponents. They should move into a shared HardwareComponentsShared namespace so code outside this project can consume them. The decoder's endianness choices should read clearly as LittleEndian and BigEndian.

This decoder base class picks a byte-order strategy from its Endianness enum. Little maps to PassThrough and Big maps to InvertOrder, and each logs which one is in effect. The decoder interface it implements is moving out of HardwareComponents.Interfaces.Decoders into HardwareComponentsShared.Interfaces.Decoders, so I need to add that using. I'll keep the old using for now because other types in that namespace may still be referenced here, and I still need to check that. At the same time I'm renaming the enum members to LittleEndian and BigEndian so they are unambiguous when read outside the type.

The switch keeps the same mapping and the same log messages, so behaviour does not change. Every caller that passes Endianness.Little or Endianness.Big has to be updated, for example IskraDecoder. Others probably exist and need a search. The enum stays nested, so only the member names change. A test should confirm that LittleEndian still passes bytes through and BigEndian still reverses their order.